Only the battle scene can currently be booted with a chosen deck, and the helper that adds a status effect to an entity is copied privately into the battle and status-effect test classes. New tests for the outdoor world scene need both: a scene booted with a fixed deck, and a way to attach status effects. The test base should offer these to every test class so they are not copied again.

The GameTest base class has Boot(scene, seed), which nothing seems to call with a seed other than 1. It also has Battle(params string[] deck), which always boots "battle" with seed 1 and replaces the inventory's cardInventoryList with the named CardObjects. The world tests about to be written boot scene "2", and some of them will probably want a known deck for the card game there. Adding a second hard-wired helper for each scene would scale badly. So I'm folding the deck into Boot itself: Boot(scene) and Boot(scene, params string[] deck), both fixed at seed 1. I drop the optional seed because keeping it next to a params string overload would make a call like Boot("battle") ambiguous to read, and possibly to compile. Every Battle(...) call in BattleTests has to become Boot("battle", ...). I still need to check the remaining callers for a seed argument.

AddEffect<T> is the same in BattleTests and StatusEffectTests. I'm moving it into the base as protected static and deleting both private copies. It needs `using Object = UnityEngine.Object` so that Object.Instantiate isn't ambiguous between System.Object and UnityEngine.Object. The existing battle and status tests should pass unchanged. That they do is the check on the rename and the move.